Board save and redraw callbacks set by the caller are lost when the whiteboard session starts. Today, starting always clears both callbacks. So a caller who registers them beforehand gets no history redrawn on join and no board data saved. Registered callbacks should stay in force through start, so persisted board content is restored and saved as the caller expects.

Right now SetOnSaveBoardData and SetOnReDrawBoardData pass the callback straight to authorityAdapter. The start routine then calls both setters on the adapter with null just before authorityAdapter.Start. Any callback the caller registered ahead of starting is wiped. The comment even says nothing is redrawn or saved unless set again later. Callers naturally register before starting, so that is the common case, and it silently does nothing.

The adapter has no getter I can rely on, so I'll keep the last values in two private fields, onSaveBoardData and onReDrawBoardData, set them in the public setters, and push those values into the adapter right before Start instead of null. I'd rather not just drop the reset. Re-applying the stored values keeps start in charge of the adapter's callback state. That probably matters if the adapter, or a previous Start, resets its own callbacks, which still needs a look. A caller who deliberately passes null still gets null, so clearing still works. Callbacks set after start keep flowing straight to the adapter as before. A test should register both callbacks, start, and check that the adapter invokes them on save and on redraw. It should also check that passing null before start leaves them unset.